In the Banco Asa online registration integration, cancelling or altering a payment link sends the DELETE or PUT request to the base address followed directly by the TxIdPix. That skips the resource path segment that the link's URL needs, so these calls hit the wrong endpoint and do not take effect at the bank. Both calls should target the same resource path as the document's other link operations, with the TxIdPix appended after it.

Right now CancelarLink and AlterarLink hand documentoCobranca.TxIdPix to ExecutarRequisicao as the URL complement. The request therefore resolves to the base address plus the id, and with an empty TxIdPix it resolves to the base address itself, as the summary comment says. The class already has ObterComplamentoUrl(documentoCobranca), which probably builds the resource segment for the document; the odd spelling is unclear, but that is the existing name. I'll build the complement as that segment, a slash, then TxIdPix. I reuse the helper rather than hard-coding a path so that cancel and alter stay aligned with whatever segment the other operations use.

Edge case: if TxIdPix is empty, the complement ends in a trailing slash. That targets the resource segment itself, so I'll update the summary comment to say so instead of claiming it hits the base address. It still needs a look whether ExecutarRequisicao or the HTTP client handles that trailing slash cleanly. The response handling stays as it is: PreencherDadosDaRespostaCancelar for DELETE and PreencherDadosDaResposta for PUT. Tests should pin the exact URL sent for DELETE and PUT, with both a populated and an empty TxIdPix.